When the new-year routine looks up the data and log file paths for the configured database, it queries sys.master_files by logical file name alone. If another database on the same server has files with the same logical names, the wrong physical path can be picked up. The lookup should return only the configured database's files.

Today the code builds two queries against sys.master_files. One filters on name equal to the escaped Properties.Settings.Default.DB, and the other on that name plus "_log". It loads each result into a DataTable and takes Rows[0][0] as dbNamemdf and as the log path. sys.master_files is server-wide, so logical file names are not unique across databases. A restored copy or a clone made from the same backup typically keeps the original logical names. In that case the first row may belong to a different database, and the later file work would act on the wrong paths.

The fix is to also constrain database_id to DB_ID of the configured name. I pass that name as a SqlParameter @db on each new SqlCommand rather than concatenating it again, and I leave the existing name filter as it is. Each query gets its own parameter because cmd is recreated. One edge case: if DB_ID returns NULL, or the logical names differ from the database name, no row comes back and Rows[0] throws, the same as when nothing matches today. A test should attach two databases that share logical file names and check that both returned paths belong to the configured one.